When a string's length prefix in incoming data is very large, the string readers do not reject it as a short buffer. The prefix slips past the length check and fails later instead. Any prefix longer than the remaining buffer should return TDR_ERR_SHORT_BUF_FOR_READ, so malformed input fails cleanly.

Both string readers read a length prefix into strLen and compare `(int)strLen > srcBuf.getLeftSize()` before touching any array. strLen is probably an unsigned 32-bit value. If so, any prefix with the top bit set turns negative under the int cast. The comparison is then false, and the reader goes on with a huge length instead of returning TDR_ERR_SHORT_BUF_FOR_READ. Casting to long keeps every unsigned 32-bit value non-negative and exact, so the check means what the comment says. I prefer this to casting to uint because it avoids signed/unsigned mixing if getLeftSize ever returns a negative or signed value. The same check appears in both readers, so both need the fix. Small and in-range prefixes behave as before. I still need to check the code after the check for other int casts of strLen. A test should feed prefixes such as 0x80000000 and 0xFFFFFFFF into a small buffer and expect TDR_ERR_SHORT_BUF_FOR_READ from each reader.